Three problems in the garage car view need fixing. The brakes stat shows a value based on the car's acceleration, so brake upgrades never change what the player sees. Roof, trunk and side‑panel decal previews on non‑animated decals get an alpha far outside the normal colour range. Also, if a player previews tuning, backs out, and then applies, the saved suspension and camber are lost and reset to defaults. Brakes should reflect the brake amount, decal colours should stay in range, and backing out should keep the saved tuning.

In the block that turns stored amounts into display values, brakesDisplay reads currentLevel.accelerationAmount, not brakeAmount. That is a copy‑paste slip from the acceleration line above it. Brake upgrades change brakeAmount, so the brakes readout never moves when they are bought. Using brakeAmount in the same formula is the whole fix. A test should upgrade the tires/brakes part and assert the brake text changes to the expected value.

In the decal preview paths for roof, trunk and side panels, the non‑animated branch sets temp.a = 255. temp is assigned to material colours and to tempColor, so it is a Unity Color with components in 0..1. The renderer probably clamps it, so it looks opaque. But tempColor then carries an out‑of‑range alpha that may be stored or compared later. Setting it to 1 gives full opacity in the range the rest of the colour code expects. I am changing all three places together so they stay consistent.

RemoveTemporaryTuningChanges reapplies currentSuspension and currentCamber and then zeroes tempCamber and tempSuspension. Its own summary says a save without a new preview then stores suspension 0, and the next load turns that into the default. I would rather not special‑case zero on save. Instead, the temp fields should hold the current values again, so a later apply just writes back what was already saved. The summary comment needs updating to match. A test should preview a camber change, back out, call ApplyTuning, and check that the saved suspension and camber prefs still hold the earlier values and not zero or defaults.